Several identifiers in the pad's forms have misspelled or misleading names. The docking shape code says "sharp" when it means "shape", the main form's page manager field is spelled "manger", the encryption flag says "static" when it means "status", and the public property that holds the transparency percentage is called opacity. That last one is wrong, because the value is the reverse of the form's Opacity. These names make the code harder to read and invite mistakes, so they should say what they mean. Behaviour and the stored registry values must not change.

The docking form keeps a string field sharptype that holds "t", "r" or "p". ChangeSharp sets that field along with the triangle direction and the form size for each DockType, then calls winsharp, which builds the Region from it. Every one of these is about the window's shape, and "sharp" looks like a typo for "shape". I plan to rename them to shapetype, ChangeShape and winshape. That covers the constructor call after DockInit and both calls in the docking logic: one when the form snaps to an edge, and one when it falls back to DockType.Other. The string codes and the region logic stay exactly as they are, so this is a pure rename.

In the main form the problem is worse than spelling. The integer behind Frmopacity is read from the registry's "opacity" value, and the code then computes Opacity as (100 - value)/100. The comment there already says the stored value is transparency, not opacity. A property named Frmopacity next to the real Opacity invites someone to mix the two up. I will rename the field to transparency and the property to FrmTransparency. I considered switching the property to hold a true opacity instead. I am not doing that, because the registry format, the menu check states (bar25 and the others) and the existing tests all depend on the percentage-transparency meaning. The registry value name "opacity" stays as it is so that saved settings still load, and the docking form goes on writing main.FrmTransparency under that same key.

While I am in the main form, I will also rename pagemanger to pagemanager and encryptstatic/EncryptStatic to encryptstatus/EncryptStatus. The load path in that form will call pagemanager.Refresh() and RefreshHideList() in place of Brush() and BrushHideList(). That means TabPageManager's Brush method and the main form's BrushHideList need matching renames, and every other caller has to follow. I still need to search the whole project for them.

These names are public members, so anything outside the form that uses Frmopacity or EncryptStatic will stop compiling until it is updated. The test project does use both, and I will update it. Any use by reflection or by string name would fail silently, so I will grep for the old names as text as well. Tests that call handlers by string name, such as "barTm_Click" and "barFileEncrypt_Click", are unaffected because those handler names are not changing.

The tests should keep pinning down the behaviour. After the 90 menu item, Opacity must be about 0.1 and FrmTransparency must be 90. After 0, Opacity must be 1.0. When the key prompt is cancelled, EncryptStatus must stay false. A check that the docking form still gets a non-null Region for the triangle and strip cases would confirm that the shape rename left the region code intact.